The main window's command-binding code no longer builds against the current engine and UI APIs. One switch repeats the same case label for file-open. Several routed commands are registered under names the command list no longer uses. The tool-window handlers call form-manager helpers that are not the current way to open forms. The rebuild, clear-details and save-screen-config handlers also use outdated build types, notification identifiers and calls. I want this code to compile again so that every menu command still opens the right window, runs the right build, clears details and saves the screen layout as before.

This class wires routed commands to handlers and reacts when file commands complete. Right now it fails to compile for several separate reasons. In the command-complete switch, ActionCommandType.FileOpen appears twice next to FileNew, FileSave and FileSaveAs. C# rejects duplicate case labels, so the second one must go. The remaining labels still cover every file operation that should refresh on success, so behaviour there does not change.

The registrations use CommandList.ShowPelvetroClipboard and CommandList.PelvetroLocationsCommand. The command list now names these ShowSymClipboard and SymLocationsCommand, so I point the registrations at those. The handler methods ExecuteShowPelvetroClipboard and ExecuteLibraryLocationsCommand work as they are. I leave their names alone so the change stays small and nothing else that refers to them breaks.

The bigger change is in the tool-window handlers. The error list, command list, reference search, command testing, execution details, deprecated update and type inferencer handlers each call a dedicated FormManager method such as ShowErrorList. The form manager I'm coding against opens windows by name through ShowForm, so each handler becomes ShowForm with a form key. The keys are "ErrorList", "CommandList", "ReferenceSearch", "CommandTesting", "DeprecatedUpdate" and "TypeInferenceView". Execution details maps to "Debug", which is probably the key that form is registered under, though the mismatch with the command name is worth confirming. I could add thin wrapper methods back onto the form manager to keep the old calls, but that only grows an API that already has one general entry point.

The cost of a string key is that a typo or a renamed form fails at runtime instead of at compile time. I need to check each key against the names the form manager actually registers. "Debug" and "TypeInferenceView" are the two I trust least.

A few other handlers need updating too. The rebuild handler sends NotifyClearCacheCommand and then BuildCodeCommand with BuildType.Procedural. That value is gone from the build types. A rebuild after clearing the cache should rebuild everything, so BuildType.All fits, and another BuildCode call in the UI already uses it. Clear-details sends a NotifyCommand with ClearExecutionDetailsCommand, and the notification for that is now NotifyExecDetailsClear. Save-screen-config calls FormManager.SaveScreenConfig(). Now it gets the layout from GetScreenLayoutString and stores it in UICommon.ScreenConfig. I still need to check that whatever persists the configuration reads UICommon.ScreenConfig, so the saved layout is actually written out and restored on the next start.

Testing starts with a clean build of this project. Beyond that, I want checks that each show command opens the intended window, and that invoking a command twice brings up the existing window rather than failing. I also want to confirm that rebuild runs a full build after the cache clear, and that the execution details view empties on clear. Finally, saving the screen configuration should leave a non-empty layout string in UICommon.ScreenConfig that a restart restores. The file-command success path after FileOpen should still refresh as it did before, since only the duplicate label goes away.